Consumers registered with the NDI video frame hub can be removed while the receive thread is still pushing frames to them, and that race misbehaves today. A frame delivered at the moment a registration is disposed can throw because the wake-up event or the pending-frame queue is already torn down. It can also leave a retained frame lease that nobody releases. Unregistering a consumer, or shutting the hub down, must not crash frame delivery or leak frame buffers, for both the latest-frame and the queued consumer modes.

Each registration keeps a wait handle, _frameAvailable, that SignalWorker sets after a frame is handed over. The latest-frame registration swaps its new lease into _latestFrameLease, disposes the old one, and signals. The queued registration retains the frame and checks IsDisposed once. Then, without any lock, it drops the oldest entries until the count is below _capacity, adds to a BlockingCollection and signals. DisposeCore in the queued case drains the collection and disposes it. Nothing orders the producer against disposal, so the producer can pass the IsDisposed check while DisposeCore drains and disposes _queue. The Add or Count call then throws ObjectDisposedException, or the lease lands in a queue that has already been drained and never gets released. In the latest-frame path a lease can be swapped in after the base disposal has already cleared the field, which strands it. In both paths _frameAvailable.Set() can hit a disposed handle.

For the queued registration I want one lock, _queueLock, held by both the producer and DisposeCore. The IsDisposed check, the trimming and the Add sit inside it, and so do the drain and _queue.Dispose(). Either the frame is enqueued before the drain and gets disposed by it, or the producer sees IsDisposed and releases its own lease. SignalWorker stays outside the lock so the producer doesn't hold it while waking the worker. TakeFrame returns null once disposed, so the worker doesn't touch a collection that is being torn down. It still takes without the lock, and BlockingCollection is thread-safe for that. There is still a window where disposal finishes between the check and TryTake, and I'd like a closer look at whether the base class already prevents that.

For the latest-frame registration a lock feels heavy. After the exchange I recheck IsDisposed and, if it is set, exchange the field to null and dispose whatever is there. Whichever side runs last, this check or the base DisposeCore clearing the field, releases the lease. I'm assuming the base clears _latestFrameLease, and that needs confirming. Wrapping the Set in SignalWorker with a catch for ObjectDisposedException covers the leftover case where disposal wins right before signalling, because then there is no worker left to wake.

Tests should race delivery against disposal for both modes over many iterations. They should check that no exception escapes delivery and that every retained lease ends up disposed. A separate check should confirm that the queue capacity still drops the oldest frames.